Towers sometimes misbehave around firing and being destroyed. The muzzle effect is aimed at the tower's remembered target rather than at the point it actually fires at. This is wrong for spread shots and for shots at a target other than that remembered one, and it can fail outright when no such target is set. A destroyed tower may be reported as dead more than once. A tower that has gone back to the pool still reacts to game over. Each of these should behave correctly.

Right now `ShotEffect` takes no arguments and turns the particle effect using `currentTarget.position - shotPos.position`. Its callers do not all fire at `currentTarget`. The regular shot fires at `target`, and the multi-projectile shot fires around a `targetPos` vector. So the effect can point the wrong way. If `currentTarget` is null or stale when one of those paths runs, the line throws. I will have `ShotEffect` take the position actually fired at. Each caller already holds that position: `target.position`, `targetPos`, or `currentTarget.position` in the path that already fires at `currentTarget`. I prefer this to null-guarding `currentTarget` inside the method, because a guard would still aim spread shots at the wrong spot.

When the tower dies and is still active, it calls `dfManager.OnCharDied(this.gameObject)` right before starting `DestroyTower()`. I suspect the death is reported again further along that path, so listeners such as `CheckIfMyEnemyDead` on other towers, and probably the AI, react twice. I will drop the early call. I still need to confirm that `DestroyTower` or the despawn handling does report the death once, so that nothing goes unreported.

The cleanup that unsubscribes `onDayNight`, `onCharDied` and `onTimeOrAstral` leaves `onGameOver -= DeActivateProgresBar` out. Towers come from a pool, so a tower re-spawned for an upgrade probably gains a second subscription, and a despawned one still reacts to game over. I will add that unsubscribe next to the others, and check where the subscribe happens so the two stay paired.

Tests should pin down the following. A spread shot and a normal shot both spawn their effect facing the fired-at point, even with no `currentTarget`. A destroyed tower raises exactly one death event. A tower reused from the pool, after an upgrade, does not respond to game over twice.